When a command loads a new scene, or the program starts and loads the first scene, that scene's first frame does not run before control returns. The scene is left unstepped until the next command. Loading should always end with the new scene having run its first frame, so its state can be inspected right away.

Right now the startup code sets up Engine.Scenes and calls Engine.Load(0), then returns without stepping. Run performs a command and then steps at least one frame, up to the frame count worked out from seconds divided by Engine.FrameTime, stopping early if QuitAsked is set. A load triggered during those frames probably takes effect inside a step, so the loaded scene's first frame only runs on the next command. I will step once after the initial load. In Run I will record Engine.Loads before the frame loop and step one more time if it has changed. Engine.Loads is a counter that probably needs adding in Engine, and Engine.Load should increment it.

I compare the counter rather than checking the scene index, because reloading the same scene should count as a load too. The extra step comes before Keys.Clear, so it still sees the command's keys. One open question is whether that extra step should also be skipped once QuitAsked is set. A test should check that after startup, and after a command that loads a scene, the new scene has already run its first frame, and that commands which load nothing take exactly the frame count they took before.